Opening the Performance list page, for example when another screen sends the user back with returnTabIndex and returnButtonTabIndex, does not reliably render. The page should open with its tab strip on the tab it was sent back to, including the button tab, so that users returning from a performance screen land where they left off instead of on an error or the wrong view.

The controller has a List action that takes selectedTabIndex and selectedButtonTabIndex. It builds a PerformanceMenuRootDTO, calls ReloadViewData, reads the session view-data helper, and resolves the tab index through DetermineSelectedTabIndex<B2EPerformanceViewData>. It then stores the unread notification count on WaitingEvaluationOperationsTab and writes the helper back to the session. Callers navigate with returnTabIndex and returnButtonTabIndex, so this overload never binds them. It probably also sits beside another List action on the same route, which would make routing ambiguous and stop the page from rendering. I am removing this overload rather than renaming its parameters, so there is a single entry point for /Performance/List.

I still need to check that the remaining List action does everything this one did. It has to call ReloadViewData before reading the session helper, because a helper read earlier would overwrite the fresh data with a stale copy. It has to settle the tab index against the reloaded data, because a tab that is no longer available can resolve to a different index. It has to set the waiting-evaluations notification count and write the helper back, because the session holds a serialized copy. A test should sign in, stub the b2e_view_data call, request /Performance/List?returnTabIndex=0&returnButtonTabIndex=1, and assert a 200 response whose HTML contains kendoTabStrip.